On the social view, if a player opens the friends tab, switches to the global leaderboard, and goes back to friends before the global data arrives, the late leaderboard rows are tagged as friends and end up in the friends list. The friends tab should look the same no matter how quickly players switch tabs, and the leaderboards should still load correctly.

When a leaderboard response arrives, OnLeaderboardRetrieved creates an entry for each player, appends it to displayedFriends, and tags it with currentFilter. currentFilter is whatever tab is active at arrival time, not the tab that made the request. So if the user goes from the global tab back to friends while the request is still out, the global rows get the friends tag and show up in the friends list. Instead of reading the filter when the response comes in, I'll record it when the request goes out. I'll push the filter onto a queue just before each GetLeaderboard call, once for the global branch and once for the local branch, and dequeue it in the callback. If the queue is empty, the callback falls back to currentFilter. That relies on responses coming back in request order, which is probably true because each board is requested once until its loaded flag resets.

After tagging, the callback has to call SetItemsVisibility(currentFilter). Otherwise the new rows stay visible no matter which tab is active. The test shows the friends tab, then quickly switches to global and back to friends, waits, and shows the tab again. It asserts that the two friends listings match. The existing global and friends checks afterwards still have to pass.